Replies from the Nucleo board come back cut short in this form. For the fixed-size commands, and for the read commands whose reply length depends on the requested byte count, the tool stops reading two units before the board has finished. The response box then shows incomplete frames, and results built on them are unreliable. Every command in the form should wait for the whole reply.

Separately, changing the Verify Lc selection does nothing. The password data field should appear only while "0x10" is selected and be hidden for any other choice, including none.

In this form, each command handler builds a request by joining the connection form's PC address, micro address, command, data-length and data text boxes. It sends that string with SerialSendReceiveData and writes the result into txtFrameResponseData. The second argument tells the routine how much reply to expect. Today it is 7 for the plain commands. For the two read-style commands it is 7 plus the hex value in bytesNumber, which is the data the board returns. The replies we get are two units longer than that, so the frame is cut before its end. The fix is to raise the fixed overhead from 7 to 9 everywhere in this form, keeping the "+ data length" part for the two variable-length calls. The Verify path in the other file of this form already moves to 9 the same way, so the two stay consistent.

I am keeping a literal 9 at each call site rather than pulling it into a shared constant or changing SerialSendReceiveData. A constant would be tidier. But the other file of this form uses literals too, and a half-done refactor across files would be worse than a consistent literal. Working the expected length out from a length byte in the reply header would be sturdier still. That touches the serial routine and every caller, though, and it is more than this fix needs.

Edge cases follow from this. If the board answers with an error frame shorter than 9, SerialSendReceiveData may wait until its timeout or return a partial string. I still need to look at how it behaves when fewer bytes arrive than requested, since raising the count makes that case more likely. The conversion CInt("&h" & bytesNumber) is unchanged. An empty or non-hex bytesNumber still fails there, the same as before, and this fix does not try to guard it. I also need to find every other caller of SerialSendReceiveData in this form. A leftover 7 would still truncate its reply.

The second problem is cboVerifyLc_SelectedIndexChanged. Its doc comment says only the exact text "0x10" shows lblVerifyData and txtVerifyData, and any other selection hides them. But the sub has no Handles clause, so nothing calls it when the selection changes, and the data field never follows Lc. Adding Handles cboVerifyLc.SelectedIndexChanged wires it the way the other handlers in these forms are wired. Before doing that I need to check that the designer file or some load code doesn't already hook it with AddHandler. If it does, the sub would run twice on each change. That is harmless here, but still worth cleaning up.

This pairs with the Verify change in the other file, which now sends txtVerifyData only while Lc is "0x10" and an empty string otherwise. With the visibility fixed, what the user sees matches what gets sent. The field is hidden exactly when its contents are ignored. The comparison is an exact text match, so "0x10" in another case or with spaces counts as "not present". That matches the documented behaviour.

A test against a board, or a stub serial port, should check that each fixed-size command returns a full 9-unit frame, including its last two units. The read commands should return 9 plus the requested count for a few sizes, including zero. A short error reply should surface and not hang the form. For the Lc combo, choosing "0x10" should show the label and text box, while choosing anything else, or clearing the selection, should hide them. Verify should then send the password only in the visible case.